When the player asks to enter the arcade floor with the loading spinner on, the spinner stays on screen after the server answers, for example after a sweep refreshes the floor. The spinner should go away once the enter answer arrives, whatever the result.

RequestArcadeEnter shows the MoreMessageSpin spinner when showSpin is true, registers OnArcadeEnter for CP_ENTER_PROGRD, and stores the callback. OnArcadeEnter unregisters itself and calls m_EnterCallback with whether the status code is zero. Nothing on that path hides the spinner, so it lingers after the answer. I'll hide it at the top of OnArcadeEnter, before the callback runs. That way it goes in both the success and the refusal case, and a callback that shows its own spinner isn't undone afterwards. I could leave hiding to each caller's callback, but the spinner is shown here, so this is where it should end. Calling Hide when showSpin was false is probably harmless, though whether Hide tolerates being called with no spinner up still needs a look. I'll also extend the comment on RequestArcadeEnter to say the spinner stays up until the answer.

The arcade sweep test should check that after the wipe-out tap and the move to the next floor, no WaitProBar(Clone) object remains under the root.